The connection and fall logic in the BeamMachine board code uses local and parameter names that misdescribe what they hold. The list of matching connection-group indices is called as if it held only "first" indices. The list passed to the fall check is named after gray-ball spawn rows and deleted ball rows, but it actually holds column indices. A doc comment even has to warn "despite the name". Rename these so each name says what it holds, and drop the apologetic comment. Behaviour must stay exactly the same. This matters because the misleading names make the fall code hard to reason about.

In _CheckExistingConnectionGroups, the code walks _owner.ConnectionGroups and records the index of every group that contains either tile. It then switches on how many it found. With zero it starts a new group. With one it adds the connection unless CheckForDuplicateConnections says it is already there. With two it merges them through _MergeConnectionGroups. The list is called firstIndices, but nothing about it is "first". It holds all matching group indices, so I will call it groupIndices.

The bigger naming problem is in _DeleteCompletedConnectionGroup and _CheckColumnsForFalls. For each tile in a completed group, the code takes the tile's GridPosition.X, which is a column. It appends that to whatever _CheckForAdjacentGrayBalls returns and adds each value to graySpawnRowIndices, skipping values already present. That list goes to _CheckColumnsForFalls as deletedBallRows. There each entry is used as the x coordinate in GetTileByGridCoords(tempColum, j), while j runs from GridSizeY - 1 down to 0. Every entry is therefore treated as a column, and the existing summary admits as much with "Despite the name". The names "row" and "gray spawn" simply mislead.

I could fix this by changing only the doc comment, or by wrapping columns in a separate type. The first leaves the misleading names in place. The second is more structure than a readability fix needs. Plain renames are enough: columnsToCheck for the collecting list, columns for the parameter, column for the loop variable, and tileColumn instead of GridPos, which also drops the odd capitalised local. Once the names are honest, the "Despite the name" clause can go and the summary can just say each entry is a column index.

One thing I have not settled is what _CheckForAdjacentGrayBalls returns. The fall code uses its results as column indices in the same way it uses tileColumn, so naming the shared list as columns matches how those values are used. Whether that helper really produces columns still needs a look, but this change does not alter that behaviour either way. Everything else stays the same: the dedupe condition (Count == 0 || !Contains), the call to CalculateTurnScore before the fall check, the bottom-up scan with makeFall, and the while loop that collects balls into a FallGroup. All of the renamed names are locals or a parameter of a private method, so no caller elsewhere should need updating. A quick search for the old names is still worth doing to confirm that.

For edge cases, nothing changes at run time. A column is still checked even when a gray-ball lookup comes back empty, because tileColumn is always appended. Duplicate columns are still skipped. The case with more than two matching groups still falls outside the switch, as the existing comment says.

A test should pin down that behaviour is unchanged. Clearing a group of four or more balls in one column, with balls stacked above it, should produce a single fall group containing exactly those balls. Clearing a horizontal group across several columns should check each column once. Connecting a tile that bridges two existing groups should still merge them into one.